ContactDirectory's Search and Fetch go wrong when a second call starts while one is still waiting, for example a search started from a UI event that fires during the first call's wait. The inner call can end the outer wait early. The outer call can then get back the inner call's results, or null. Each waiting Search or Fetch should end only on its own event and return only its own results, however calls are nested. A test should show that two overlapping searches each return the right contacts.

Today Search and Fetch share one bool, m_WaitingForEvent, and each keeps its results in a single field, m_SearchedContactSummaries or m_FetchedContacts. A call clears its result field and registers a listener on a fresh eventURL. It sets the flag, then loops on Application.DoEvents and a 100 ms sleep until the flag drops or the deadline passes. In a finally block it removes the listener, then returns the field. ProcessEvent fills the matching field for the two known event types and clears the flag for every event, including unrecognized ones.

The trouble is DoEvents. While the outer Search pumps messages, a UI handler can start another Search on the same instance. That inner call nulls m_SearchedContactSummaries, sets the flag, waits, and clears it when its own event arrives. When control returns, the outer loop sees the flag down and stops. It returns whatever the field holds now, which is the inner call's results. Nothing in the current state records which call an event was meant for, so the fault is in the design, not an off-by-one.

I could save and restore the flag around each call, or count waiters. Neither fixes the results, because the inner call would still overwrite them. What does separate calls is the event itself: it carries i_Event.SubscriptionID, and each call has its own eventURL. I believe the eventURL each call registers with is the subscription ID its event carries, but I still want to check how eventURL is built before relying on it. So I'll drop the flag and both result fields and keep a Hashtable of results keyed by eventURL. ProcessEvent stores its result under i_Event.SubscriptionID. The wait loop tests for its own key. After the finally block, the call reads its entry, removes it and returns it. I'll wrap the table in Hashtable.Synchronized, since I can't rule out ProcessEvent running on a thread other than the waiting one.

Arrival has to be told apart from data. An unrecognized event type, or a list that comes out empty, should still end the wait and return null as it does now. So ProcessEvent stores a null value under the key, and the loop tests ContainsKey rather than looking for a non-null value. Callers still cannot tell "no matches" from a timeout, and the comments should say so. A zero or negative wait still skips the loop and returns whatever is already stored for that key, usually nothing. If the deadline passes and the event arrives before RemoveEventListener, the entry is still read and removed, so nothing is left behind. Reading with "as ContactSummary []" or "as Contact []" gives null for a missing key or a null value.

Nothing outside this class has to change. Search and Fetch keep their signatures. The only interaction is with RemoveEventListener and the event's subscription ID, and the first still runs in the finally block as before. The field comment and the ProcessEvent summary need rewording, since any event now ends the wait only for the call whose eventURL it carries.

The test should reproduce the real nesting. After a plain search and fetch, it starts a Windows Forms timer with a 1 ms interval. The tick stops the timer and runs an inner Search("foster", 15). The outer Search("clark", 15) is already waiting and pumping messages. The test then asserts that the inner call got only Frank Foster and the outer call got only Carol Clark. With the shared flag, the outer call would stop early and return the inner results or null.